Music that is started never ends on its own: the music slot stays loaded and playing forever. As a result the stereo, which reads the music state to decide when to move on, never advances to the next track. Music should stop once its clip has played to the end. Pausing should hold that point, so a paused track does not run out.

Right now `MusicChannel` only records which event is loaded and whether it is paused. `Play(eventName)` sets `CurrentEvent` and clears `IsPaused`, and nothing clears `CurrentEvent` except an explicit `Stop()`. Nothing is heard in this build, so no player reports that a clip finished. The state therefore reads "playing" indefinitely. I'll have `Play` take the clip's length and keep a count of seconds left. I'll also add an `Advance(seconds)` that does nothing when there is no current event or the music is paused. Otherwise it subtracts the time and calls `Stop()` once the count reaches zero or goes below it.

Keeping the timing inside the channel means it stays a plain class that a test can drive. In `Sound`, `PlayMusic` will pass in `Resources.Load<AudioClip>(eventName).length`, and `Update` will advance the channel by `Time.unscaledDeltaTime`. Using unscaled time means a change to the time scale doesn't stretch the music. A test should play the stereo for about one track's length and check that it moves on. It should also check that a paused track stays paused.